The copy constructors of RectControlBorder forward the "other" instance to the ControlBorder base constructor with an explicit cast that the compiler does not need, since the argument already converts implicitly. This adds noise and tooling warnings. The cast should go, with behaviour unchanged, matching the sibling property classes.

Both RectControlBorder copy constructors, the handle-based one and the property_name-based one, pass "other" to the ControlBorder base as (ControlBorder)other. RectControlBorder derives from ControlBorder, so the upcast is implicit. The cast changes nothing at runtime, and a null "other" still reaches the base as null. Dropping it is purely cosmetic. One thing to check is overload resolution. If ControlBorder had another three-argument constructor that a RectControlBorder argument fitted better, removing the cast could change which one is picked. That needs a look at ControlBorder's constructors before I rely on it.

The same cleanup applies to ProportionalControlBorder, BasicControlProperty and ElementOffsetSize, so I'll do them together for consistency. The constructor bodies stay untouched. A test should copy-construct through both overloads, with a populated source and with a null source, and confirm the results match the old behaviour.